The font tool form (titled "字体工具") has its closing, load and move handlers named OnlineDetailsForm_…, apparently left over from another form. Anyone reading or debugging it is pointed at the wrong form. The handlers should carry names that match the form they belong to, and the form's behaviour must stay exactly the same. This fits a wider cleanup of misleading designer-generated names across the UI.

Today the font tool form wires FormClosing, Load and Move to three handlers named OnlineDetailsForm_FormClosing, OnlineDetailsForm_Load and OnlineDetailsForm_Move. Closing calls RightFormControlBase.Closed(). Move returns early unless RightFormControlBase.sRightOpened is set. Load places the panel at the main form's X plus SystemSetting.MainFormWidth plus 1. The logic is correct, but the names say "OnlineDetails" on a form whose Text is "字体工具". That makes searching and stack traces misleading, and it could clash with the real online details form if the two were ever merged. I'll rename all three to FontGenerateToolForm_FormClosing, _Load and _Move. That follows the Form_Event convention the designer would produce, the same way the other cleanups rename things like cxFlatButton3_Click to linkLabel1_LinkClicked.

The one thing that must move along with the method names is the event subscription in InitializeComponent. The three += lines have to point at the new names, or the build breaks. The methods are private, so it's probably only those references, but I'll still search the project for any other use of the old names, and for a .resx or designer metadata entry that records them. I'm changing no bodies. A test can only confirm that the form still compiles, that it opens to the right of the main form, that moving it moves the main form only while sRightOpened is true, and that closing it still clears the right-panel state.